The code that decides which character is playing, and which portrait a dialog shows, compares against bare numbers like 1, 3 and 6. Nobody can tell from reading it that 1 means Calbedex or 3 means Wiwi, and it is easy to type the wrong number. These checks should use named character identifiers everywhere, with gameplay left exactly as it is.

In this file the character switch toggles jeu.persoControlle between 1 and 3, moving player.y by 10 each way. playerDeath picks the death animation by testing for 1, then 3, and falls back to the wagon animation otherwise. The same numbers appear in the main update dispatch (6 for the wagon), in follower drawing, in the fireball check and in resets. The same scheme is reused for jeu.dialogHead, where 1 is Calbedex, 2 is the surprised Calbedex, 3 Wiwi, 4 the professor and 5 Arwell. Because one numbering serves both fields, named constants on the existing Constantes class, next to STAND, fit better than an enum. An enum would mean changing the int fields and every caller.

The values must stay the same numbers so that persoControlle and dialogHead keep their meaning and saved or scripted values still match. Both switch blocks in this file need the same edit. playerDeath keeps its else branch as the fallback for the wagon. A test should check that switching still alternates between Calbedex and Wiwi with the same y offsets, and that each dialogHead still draws the same portrait.